When the test host restarts the game, some state from the previous run carries over into the next one. The server mailbox list, the server login and in-app purchase listeners, and the dungeon cooltime clock are not cleared. Each restart should begin as a fresh process would, so that mailbox, dungeon and settings tests stay independent of each other.

ForgetStatics currently clears Rsc's spriteMap and prefabMap, resets some static bool flags to false (this is how the server login goes away), and empties the lists in Data.ownItems. Engine.Reset cannot know about NetworkMng's static MailboxItemList, its OnServerLoggedIn and OnPendingInAppItemPurchased event fields, or Data's private appliedDungeonCooltime counter. So a mailbox filled in one test would still be there in the next. Handlers subscribed by old Main objects could still fire after a restart. The counter Data uses to count dungeon cooltimes by starts would also go on from the last run, which would probably make a cooltime label like "60:00" come out wrong.

I reset each of these through reflection, the same way the existing code handles the flags. There is no public reset, and adding one to the game only for tests seems wrong. MailboxItemList is a property, so I set it to a new empty list instead of null, because code probably iterates over it. The two event fields are private, so I null them directly. appliedDungeonCooltime goes back to 0. I update the comment to match. Tests should check that a dungeon cooltime shows fully after a reload, and that the mailbox is empty before the next sign-in.